The drill ship is picked out all over the UI by the bare number 21. The ship statistics screen uses it to decide whether to draw the tonnage graph and whether to hide the weight and total frames. Readers can't tell what 21 means, and every check has to be found and updated by hand if the model number ever moves. The checks should name the drill ship kind instead.

In ShipStatistics, two checks compare g.gl.UserShip[g.gl.SelectedShipIdx].model against the literal 21. The `!=` check gates _TonGraph.drawGraph, and the `==` check hides FrameWeight, FrameTotalDistance and FrameTotalWeight and blanks the volume label. The same literal recurs in ShipListUnit, ShipActionListUnit, ShipActionList, ShipModelView, BuyShipVC and Login. So I'm replacing each one with (int)Global.SHIP_KIND.DRILL, the same way Login's port loops are moving from 89 and 90 to Global.PortNum.

I prefer the enum member over a local const in each class because a single definition keeps every screen in agreement. The cast to int is needed because model is compared as an int. Behaviour must stay identical, so DRILL has to map to exactly 21. That value needs a check in Global, and I also need to search for other occurrences of 21 that I might miss. A test should confirm that the DRILL value equals 21, and that a drill ship still hides the frames and skips the graph while other models draw it.